The mobile app (Elravan.Mobile) switches on category groups for the search form, the result titles and the listing texts. Several of those groups, such as Government, Locations, Schools, Youth and Military, do not exist in the API's shared group enum, so the app cannot use them. They need to exist in that enum.

The enum in Elravan.API.Data currently ends at WebSiteDesigner = 41. Each value is an explicit integer, and many carry a Description attribute. The mobile code refers to group names that this enum lacks, so those references have nothing to resolve to. I'll add the missing members after 41 and number them explicitly from 42 on. Values are probably stored or sent as integers, so renumbering or reordering existing entries would risk changing their meaning. I'll also put a short comment saying who relies on these members.

I'll give Description attributes only where the display text differs from the member name or is plainly wanted: Locations, Government, User Defined and Community Leaders. I still need to check how the app handles members without a Description, and whether any other code loops over every enum value and would now pick up the new ones. The other changes alongside this one add using-aliases for Colors, Database and User, and fully qualify Group. That suggests names that collide once the namespaces resolve. A test should pin the new integer values and make sure the existing values are unchanged.